The equipment date/time shown in the clock dialog depends on the language selected in the application. The device sends day, month and year separately. The code glues them into a day-first string and parses it with the current UI culture. Under English (en-US) the day and month get swapped, so 25 January fails and 1 February shows as 2 January. The displayed equipment date should be the same in every language.

In both places where the equipment clock is read, one decoding binary strings from lstData and one reading cm.IArrayStatus, the code builds sMountDate as day/month/year hour:minute:second. It then calls Convert.ToDateTime with CultureInfo.CurrentUICulture. The string is always day-first, but the parser follows whatever the user picked. Under pt-BR that works. Under en-US it reads month-first, so the date is swapped or the parse throws when the day is over 12. The components also carry no leading zeros, and the year is probably two digits from the device.

Switching to another culture's parse would still mean guessing. So I parse with DateTime.ParseExact using the pattern "d/M/y H:m:s" and InvariantCulture. That pins the order and accepts one- or two-digit fields and a 24-hour hour. I believe "y" maps a two-digit year through the calendar's two-digit-year window, so that needs a check against what the device actually sends. The display still formats with ci, so only parsing changes.

The test should switch the culture to en-US, open the dialog and check that lblEquipmentDT starts with "25/01/2026 08:00:". That day-over-12 date would fail or swap under the old code. The test then restores pt-BR. Test fixtures that fed an ambiguous date like 01/01 probably need a new one.